Many view and model files carry `using` directives for namespaces they never use, and some point at namespaces that are being reorganised. This clutters the code and breaks compilation as types move. The project should build cleanly again. The building view's storage-effect price must still be read as a `ResourcePrice` so storage limits keep showing correctly.

In this builder view, the imports for `Assets.framework.core.factories.contentViews`, `Assets.game.modelsView.modelView` and `Assets.resources.utils` look unused here, so I drop them. I make the same sweep across the other widget, dialog, match3 and booster files, keeping only the namespaces each file still references. Alongside this, the models-view layer is gaining a general interface for child lookup. The declared type of `Level.StorageEffectPrice` is probably getting broader than `ResourcePrice`, though I still need to confirm that. If so, the plain assignment to `ResourcePrice resPrice` no longer compiles.

I keep the local as `ResourcePrice` and add an explicit cast. Retyping the variable would mean touching whatever later uses `resPrice`, and the cast keeps the storage logic as it is. The risk is that the cast throws if some level holds a price of a different concrete type. The existing `Path != null` guard does not protect against that, so I need to check the data. A test should confirm the build compiles, and that a building with a storage effect price still resolves its `LimitedResource` through `Path.PathResult`.